The C# binding for SpeedTestData.DataListPojo in Com.Telterex.Sdk.Common is incomplete. The rssi value cannot be read or set from managed code, even though the Java class exposes getRssi and setRssi. The Parcelable members describeContents and writeToParcel are not bound either, so managed code cannot parcel the object or override how it is written. The existing setRssi handler also appears to point at a native callback that does not exist, which probably breaks the build. The binding should expose an Rssi property and the Parcelable members, working in both directions like the rest of the class.

DataListPojo is a nested class inside SpeedTestData. It already has a handler factory for setRssi, the method that creates `cb_setRssi_I` from `n_SetRssi_I`. That callback target does not appear to be defined anywhere in the class, so the handler refers to a method that is missing. There is also no managed member for rssi at all. I also need to confirm that the `GetGetRssiHandler` factory and its `n_GetRssi` target exist, because the getter I am adding registers against that name. The same goes for the `cb_describeContents` and `cb_writeToParcel_Landroid_os_Parcel_I` fields that the new handler factories assign.

For rssi, I will expose a single virtual `Rssi` property rather than separate get and set methods. The Java side is a plain getter and setter pair over an `int` field, and the metadata already treats it as a field reference. Both accessors get their own `Register` attributes: "getRssi" with "()I" and "setRssi" with "(I)V". This keeps Java overrides and managed overrides flowing through one member. The getter calls `InvokeVirtualInt32Method` with no arguments. The setter stack-allocates one `JniArgumentValue` for `value`. `n_SetRssi_I` resolves the managed peer with `DoNotTransfer` and assigns `__this.Rssi`, which completes the handler that already exists.

For Parcelable, I will add `DescribeContents` and `WriteToParcel` as virtual methods, each with a handler factory and a static `n_` callback. This lets a managed subclass override them and still have Java dispatch land in managed code. `DescribeContents` is registered as "()I" and returns the result of `InvokeVirtualInt32Method`. `WriteToParcel` is registered as "(Landroid/os/Parcel;I)V". It passes the parcel handle, using `IntPtr.Zero` when `dest` is null, and casts the flags to `int`. It calls `GC.KeepAlive (dest)` in the finally block so the parcel peer is not collected during the call. The flags parameter is typed as `ParcelableWriteFlags` and marked `GeneratedEnum`. In the native callback, the raw `int` is cast back to that enum, and the parcel is fetched with `GetObject<Parcel>` using `DoNotTransfer`, because the reference belongs to the caller.

There are two edge cases. A null parcel from Java becomes a null managed `Parcel` and is handed to the override unchanged. Flag values outside the enum's named members still pass through the cast without loss. I am not adding any validation beyond what the rest of this binding does, so the new members match their neighbours.

Other parts of the binding are changing at the same time, including the SdkService `TelterexInit` override, the remote service invoker, and the exception argument in `trackException`. None of them depend on DataListPojo's new members. Once this is in, I still need to check two things: that the delegate fields are declared once, and that no other partial definition of DataListPojo already declares an `Rssi` member that would conflict.

Tests should cover the following. Setting `Rssi` from C# and reading it back returns the same value, and reading it from Java via getRssi shows the value set from managed code. A managed subclass that overrides `Rssi`, `DescribeContents` or `WriteToParcel` has its override invoked when Java calls setRssi, describeContents or writeToParcel. Writing an instance into an Android `Parcel` through `WriteToParcel` and reading it back on the Java side keeps the rssi value. Passing a null parcel does not crash in the managed marshalling layer before reaching Java.